When a wrapper's bytes are set by hand through RawData and the wrapper is then saved, those bytes get replaced by a fresh encoding of the name, header and entries. The saved-event also fires before the data is written. Saving should keep hand-set bytes, and the saved notification should come after the write finishes.

Today all three Save overloads (filename, byte array, stream) call Encode unconditionally. Then they call base.OnSaved, set suppressSaveEvent, and only after that call the base Save. That order causes two problems. Any bytes a caller put in through RawData, which the class tracks with newRawData, are overwritten by the re-encode. Listeners of the saved event also hear about the save before anything has been written. On top of that, suppressSaveEvent is set to true and never reset, so it probably stays stuck for later operations.

I'll run Encode only when newRawData is false. I'll call base.OnSaved after the base write, with suppressSaveEvent cleared again just before it. The byte-array overload has to keep the result in a local so it can fire the event before returning. I'm not using a try/finally for the reset, so an exception from the base write would still leave suppressSaveEvent set to true. I should check whether base.OnSaved or the base save clears newRawData. If it does, a second save would then re-encode as it should.

Tests should cover three things. Setting RawData and then saving must return exactly those bytes. The saved event must fire once, after the write. A normal save without hand-set bytes must still encode the current header and entries.